The scene builder that sets up the first scene does a couple of things twice. It sets the old tutorial's state to noTutorial in two places, and it sets the dot system's x and y padding to 5 in two places, each time with a comment that says much the same thing. This makes the setup harder to read and easy to let drift apart. I want each setting made once, with one clear comment, and the scene should behave exactly as before.

Right now, just after fetching the GameManager, the scene builder sets TutorialManager's state to noTutorial a second time, with a comment that repeats the earlier one. Later it sets dots.xPadding and dots.yPadding to 5f before making the dot prefab, then sets them to 5 again afterwards with another comment about dotSelectionManager and the block and building grids. Neither repeat changes anything. The first tutorial assignment already holds, and 5 and 5f both give the same float. The repeats are leftovers that say the same thing twice.

I'll keep the first tutorial assignment and its comment, and drop the second. For the dots, I'll keep the 5f assignment that comes before the prefab is made, and fold the other comment's point into it. That point is that buildings snap to this 5-unit step and that dotSelectionManager and the block grid count it. That way one comment carries everything. I'll keep the earlier assignments rather than the later ones so nothing set in between could read an unset value. Nothing reads the padding between the two dot assignments, so the order doesn't matter. The tests that build scenes should run and still find the tutorial off and the dots 5 units apart. Nothing new needs pinning beyond that.